Several modules (geometric transforms, polar transform, blob, measure, edge and probably others) each carry their own private copy of the same small helper. It forces a record type's static constructor to run and only then allocates the record, so that the type is registered with its execute or release hooks. The copies are identical, easy to forget when a new module is added, and anyone who calls the shared allocator directly can get a record whose type was never registered. Creating any record through the shared allocator should reliably register its type, with no per-module wrapper needed.

Today every record's public New, for example CFvShift.New, CFvMirror.New, CFvWarp.New and the generic Geo.NewAffine, goes through Geo.NewRecord<T>. The same wrapper exists as Geo2, Bl, Meas and Ed NewRecord<T>. Each one calls RuntimeHelpers.RunClassConstructor on typeof(T) and then Record.New<T>. This matters because each record's static constructor calls Record.Register<T>, some with an execute or release delegate. Without that call the allocator would not know the type's hooks. The need to run the class constructor first belongs with Record.New, not with every caller, and having it copied into each module is a maintenance trap.

I plan to move that guarantee into the shared Record side, so that Record.New<T> makes sure T's static constructor has run before it allocates. Then I delete every module's NewRecord and call Record.New<T> directly. The other option is to keep one shared wrapper next to Record and point all callers at it. That still leaves Record.New open to misuse, so I prefer to fix the allocator itself. Record.New is outside this file, so I still need to look at it and make the change there. The same likely applies to Record.ClassId<T>. NewAffine stamps the embedded matrix with Record.ClassId<Data.CFvMatrix>() without ever allocating a CFvMatrix, so ClassId probably has to force registration as well.

On edge cases: a static constructor runs only once, so triggering it from Record.New on every call is harmless. Re-entrancy also looks fine, because Register is called from inside the constructor that Record.New triggers, not from inside New itself. Still, Register must not call back into New for the same type. Every module that had a NewRecord copy has to switch over in the same change, including the files I have not opened yet, or the build breaks.

A test should create a record of a type that has not been touched yet, using Record.New directly rather than the type's own New. It should check that the record gets the right class id and that its execute or release hook fires. It should also check the identity matrix and the matrix class id that NewAffine sets.